Calling Invoke for a command that takes no parameter, passing null, currently crashes instead of writing the bare command word. The generated configuration-register file also repeats lines when several register names share one address. Both should work: parameterless commands are sent, and each address appears once.

Invoke unboxes param with a plain (ushort) cast. When a caller passes null for a command without an argument, that unboxing throws before anything is written to pp. Falling back to a boxed zero fixes it: the cast succeeds, and ORing zero leaves the command word as it is. Making param optional would not touch any call site, yet I keep the signature. Callers that pass a boxed enum whose underlying type is ushort still unbox as before.

In the file export, Enum.GetValues returns one entry per name. ConfigurationRegisterAddress probably has aliases for some addresses. Each alias formats the same buffer word under the same ToString name, which gives duplicate "equal" lines. Casting to the enum and applying Distinct keeps one entry per value. I need to check that System.Linq is imported. A test should pin down that Invoke with null writes exactly the command value, and that every address appears once in the output.